In the student entry form, the tables behind the area, city and last-school combos are named as if they held a student number, a telephone number and a qualification number. They hold none of those. Several radio buttons and labels have the same problem: the button called "LocalYesRadio" is actually the "غير لبناني" (non-Lebanese) choice. Anyone reading the combo-filling or reset code is misled about what each table and control is for. Please name them after the combo or field they serve, in the form's existing style, with no change in behaviour.

Three DataTable fields feed three combos. `Fill_combADAREA01` fills `studentNumberTable` from a query filtered by the selected province and binds it to `combADAREA01`. `Fill_combADCITY01` fills `telephoneNumberTable`, filtered by province and area, and binds it to `combADCITY01`. The CSAQPT query fills `qualificationNumberTable` and binds it to `combADLSNM01`. Each fill inserts a blank row at position 0, so the combo can show no selection. None of these tables holds a student number, a telephone number or a qualification number. The names are wrong, and that makes the cascading-combo logic hard to follow.

The same form already uses a clear convention: `DT_ADDEOC01` and `DT_ADMOOC01` take their names from the field code of the combo they back. Following that convention gives `DT_ADAREA01`, `DT_ADCITY01` and `DT_ADLSNM01`. A reader can then match each table to its combo at a glance. I could invent new descriptive English names such as areaTable or cityTable. I prefer the field-code names because many other controls on this form are already named by field code, and mixing two schemes is part of what caused the confusion.

The radio buttons and labels have the same problem. `LocalYesRadio` has the designer Name "rbADNLEB01B", the text "غير لبناني" and the handler `rbADNLEB01B_CheckedChanged`, so its field name says the opposite of what it is. I rename it and `LocalNoRadio` to `rbADNLEB01B` and `rbADNLEB01A`, matching the Name strings. `NewBornYesRadio` and `newBirthBRadioButton` become `rbADNEWB01A` and `rbADNEWB01B`. The `nycLabel*` labels become `lblNYC1` through `lblNYC7`.

This is a pure rename, so every reference has to move together. That covers the field declarations, the constructor where the three tables are created, the designer initialisation and `Controls.Add` calls, and the reset routine. The reset routine clears the area and city tables and sets the default radio checks; there, `LocalNoRadio.Checked=true` becomes `rbADNLEB01A.Checked=true`, and `newBirthBRadioButton` becomes `rbADNEWB01B`. The province and area change handlers clear the downstream tables under the `bNACT01` guard, and the `combADLSNM01` selection handler reads F02 by `SelectedIndex`. Those handlers need the new names too. Any leftover reference fails to compile, so the compiler is a useful check. Other files in the project probably still need a look for reflection or string-based lookups of the old field names. The designer `Name` properties already use the rb… strings, so nothing keyed on control names should shift.

Nothing about the data flow changes. The blank row is still inserted at index 0 before binding, so `combADLSNM01.SelectedIndex` still lines up with the rows of the renamed table. The blank row still yields an empty F02 for `cs_txtADLSNU01`. The province handler still clears both the area and city tables before refilling the area combo. The area handler still clears only the city table.

Beyond a clean build, a test should pin down the unchanged behaviour. Picking a province should repopulate the area combo with a blank first entry and empty the city combo. Picking an area should repopulate the city combo. Choosing a last-school entry should put its F02 value into `cs_txtADLSNU01`, and the blank entry should clear it. After a form reset, the area and city lists should be empty. The Lebanese and new-birth defaults should also match what they were before the reset code was touched.